The level and XP code in PlayerData is cluttered with casts and parentheses that do nothing. Worse, one cast makes the above-cap level calculation look like float division when it is integer division. Please tidy these expressions so they say what they actually compute. The level progress fraction, the levels past the configured cap and the XP thresholds must not change at all.

In the level-progress property, both operands of the division are cast to float, but casting the numerator alone already makes it a float division. The denominator cast is just noise. The above-cap level calculation is the misleading one. It wraps the integer quotient of (xp - maxConfigXp) / maxLevelXpIncr in a float cast, so it looks like the division happens in floating point. It does not: the quotient is truncated first, and Mathf.FloorToInt then floors a whole number. Dropping the cast and letting the int convert implicitly keeps the result bit-for-bit the same and makes the integer division visible. The threshold formula only has extra parentheses around maxLevels.

I am deliberately not changing any semantics here, including how that integer division rounds. This is readability only. Tests should pin the progress fraction for an XP value partway through a level, the level for XP past the last configured entry, and the clamp to 29. They should also pin the threshold for a level beyond the cap, and all of these must match the values before the tidy-up.